Some local names in the DomainUpDown control mislead readers. The sender in the mouse-down handler is called MotherElement, the constructor comment uses the same odd term, and the templated text-box part is stored as "template". Clearer names are wanted so the control is easier to maintain, with no change in behaviour.

Right now OnMouseLeftButtonDown casts the sender to DomainUpDown and calls it MotherElement. If keyboard focus is not inside the control, it calls Focus() and marks the event handled if that succeeds. The constructor comment also speaks of MotherElement while setting IsTabStop to false. In OnApplyTemplate, the result of Template.FindName(PART_EditableTextBox, this) goes into a variable named template. That is confusing, because it holds a template part and not a template. The code then checks whether it is a TextBox and assigns it to fTextBox.

I only rename things. The sender becomes control, the FindName result becomes part, and the comment talks about the control itself. The casts, the focus logic, the e.Handled combination and the DetachTextBoxEvents/AttachTextBoxEvents order all stay exactly as they are. This is part of a wider naming cleanup. Because nothing observable changes, existing behaviour tests should pass unchanged. It is still worth checking that clicking an unfocused control focuses it and that the text box part still gets its events attached.